The loader's main form code is cluttered with leftovers that make it harder to read. There are doubled parentheses around simple conditions, and a runtime helper is called just to turn the constant 238 into a byte for the font character set. A local counter is initialised with `default` instead of a plain zero, and an explicit int cast sits on one side of the base-handshake comparison. I want these tidied into ordinary, idiomatic C# with no change in behaviour. The fonts, the handshake with the base and the file loading must work exactly as they do today.

This form's code works, but several spots are written in a roundabout way. The weak-reference cleanup loop tests `(__ENCList[i].IsAlive)` inside an extra pair of parentheses, and `Dispose` does the same with `(disposing && components != null)`. Every font set in the designer section passes `Conversions.ToByte(238)` as the GDI character set: Label1 through Label4, Label7, Label10 to Label12, and GroupBox3. In `wczytaj_plik` the counter `i` starts as `default`. And in the receive handler the check for the base's ready signal casts `odebrane[i]` to int before comparing it with `Strings.Asc("?")`.

None of this is a bug. It is noise that hides what the code means, and the helper call makes a compile-time constant look like a runtime conversion. My goal is to make each of these read like normal C# while producing the same compiled behaviour.

For the fonts, the last parameter of that `Font` constructor overload is a byte. A literal `238` is an int constant that fits in a byte, so C# converts it implicitly at compile time. I can pass the literal directly and the character set stays 238. I prefer this to writing `(byte)238`. The cast would add back the clutter I'm removing, and the compiler already checks that the constant is in range. The extra parentheses around the two `if` conditions can go with no change in meaning, because the outer parentheses of the `if` already delimit them. For `int i = default;`, `default` of int is 0, so writing `0` says the same thing more plainly and matches `int j = 0;` just below it.

The handshake comparison is the one place that needs some care. `Strings.Asc` returns an int. Whatever element type `odebrane` has (probably a byte or char buffer filled from the serial read, though I should confirm), it widens to int implicitly before the equality test, so the explicit `(int)` adds nothing. The comparison keeps its meaning: a '?' in the buffer still disables `Timer2` and updates `Label4` with the prompt to reset the logger. I leave `Strings.Asc("?")` alone. Replacing it with a char literal would be a separate change, and this one should stay purely cosmetic.

Nothing else in this file depends on these spellings. I only touch expressions, not control flow or member names, so the designer wiring and event handlers stay as they are. `Strings.Asc` is still in use, so the Visual Basic runtime reference and using directives probably still need to stay. I'll check whether `Conversions` is used anywhere else before deciding whether any import becomes unused. I'm not removing any imports in this change either way.

Verification should focus on behaviour that must not move. The project should build without new warnings about constant conversion. Each of the relabelled controls should report a `GdiCharSet` of 238 at runtime, with the same face, size and style as before. A manual or harness check of the upgrade handshake should confirm that a '?' received from the base still produces the same response: the timer stops, the label text appears, and a second '?' in the same read repeats the reply as the comment describes. Loading a file through `wczytaj_plik` should also behave unchanged, with the counter starting at zero.